The report screens can only be driven halfway from managed code. There is no way to open the reason screen for a given player or to pick a report reason, so the chosen reason can only change from native code. Tests work around this by writing the screen's fields by hand. The toggle option test also relies on a test-only subclass that fakes the value, so the real toggle's on/off state is never checked. The full report flow should be callable and covered by tests: open for a player, pick a reason, submit, confirm. A toggle option should be shown to switch on and back off.

In the gameplay screens tests, the toggle case does not check the toggle itself. It uses a private DrivenToggle subclass whose GetBool override returns a public On field. The test flips On and the CheckMark's enabled flag by hand, then checks what FixedUpdate and Toggle do to the check mark. The real GetBool is never called. So the test shows how the check mark reacts to a faked value, but not whether toggling a real ToggleOption changes what GetBool reports.

I will drop the subclass and build a plain ToggleOption whose CheckMark starts disabled. After OnEnable and one FixedUpdate tick, GetBool should be false. After Toggle and a tick, the check mark should be enabled and GetBool true. A second Toggle and tick should bring both back to false. Checking the state both ways catches a toggle that only ever turns on, and checking after each FixedUpdate ties the check mark to the same state GetBool reports. I am not keeping the old check that FixedUpdate leaves a hand-altered check mark alone. That described the fake subclass, not real use.

The report test has the same weakness. It sets playerName and colorId directly, then calls Submit, whose handler only reads them back. Nothing can open the reason screen for a player or select a reason; the currentReason doc even says only native code can change it. I am adding Show(string, int) and SelectReason(int) to ReportReasonScreen, and Show(string, int) to ReportConfirmScreen. Each follows the existing binding pattern: arguments go into a stackalloc array, the string is converted with ManagedStringToIl2Cpp, the int is passed by address, and the call goes through il2cpp_runtime_invoke with the exception raised afterwards. The currentReason doc changes to say SelectReason changes the chosen reason. The same round adds a few more bindings elsewhere: ChatLanguageSet.GetString, NumberButton.SetSelected, a CustomPlayerMenu Close call, and a state constructor for the OpenCoroutine iterator. The menu tests grow to match.

In the test, invoke handlers stand in for native code. The Show handler reads the string and int from args, writes them into playerName and colorId, and records both. The SelectReason handler records the int. The Submit handler forwards the screen's own name and color to ConfirmScreen.Show. The confirm Show handler records what it receives. This checks that arguments are marshalled correctly in both directions, and that the name and color set by Show are the ones that reach the confirm screen. All four handlers must be reset to null afterwards so later tests do not inherit them.

For assertions, I will compare the whole call sequence instead of spot-checking with Native.Called. The tokens should run Show, SelectReason, Submit, confirm Show, reason Hide, confirm Hide. The receivers should be the reason screen for its calls and the confirm screen for the confirm calls. The values seen should be "Blue", 4, 3, "Blue", 4.

One edge case: confirm Show runs inside the Submit handler. The expected order therefore depends on the call log recording Submit before its handler runs, which is probably how it works, but I should confirm it when running the test. Finally, reason.playerName should still read "Blue" after the whole sequence, showing the field written through Show holds.